Every package action in this controller (Calls, SMS, International, Internet, Bundles) creates a Package object that it never uses, and the same thing happens across the other network controllers. It is dead code. It makes readers wonder whether the object matters, and it adds noise to already repetitive actions. I want these actions to build only what they actually use, with no change to what the views receive.

Each action opens a new SavvyAppDbEntitiesN2 context and creates a throwaway Package named pkg. It then filters se.Packages by networkName and a category literal ("Call", "sms", "international", "internet", "hybrid"), calls ToList and passes the list to the view. pkg is never read and never added to the context, so it has no effect on the query or the model. It probably exists only because the actions were copied from one another. Deleting that declaration is the whole fix. I am deliberately leaving several things alone even though the code invites a wider cleanup: the undisposed context, the repeated body that a helper keyed on category could replace, and the mismatched literal cases. Changing any of those goes beyond removing an unused local and could change behaviour.

The sibling controllers have the same leftover, named p or packages, so I remove it there too to keep them consistent. Nothing else depends on these locals. For tests, I want to pin down that each action still returns a view whose model is the list filtered by networkName and the same category string, including an empty list when there are no matching rows.